In the hero info window, compounding a hero from chips or advancing a hero silently does nothing when no 3D model is loaded in the view. The chips are not spent, the advanced panel never opens, and no result is produced. Both actions should work whenever hero data is present, whether or not a model is showing. They should still hide the model when there is one.

Right now both SetCompound and SetAdvanced guard their whole body on HeroData_ being non-null and ModelObj being non-null. The only thing either method does with ModelObj is call SetActive(false) on it, to hide the preview. Everything else depends only on HeroData_: deducting ChipNumber_ against NeedChipNum_ or CGlobleConfig.GetHeroDebrisMax, calling CGameData.Instance().SetHaveTowerList() for the compound path, opening AdvancedPanel with SetAdvancedInfo, and building the CSellGoods list. So when ModelObj happens to be null, for example because the model hasn't been created yet or was never shown, the player's action is dropped for no real reason. That coupling is the bug.

I'll make the outer condition depend on HeroData_ alone and put a local null check on the ModelObj.SetActive(false) call in each method. I'm not forcing a model to load first, since hiding an absent model isn't needed. The chip-threshold checks stay exactly as they are. A test should pin down three things with ModelObj null: compounding deducts NeedChipNum_ and produces the goods entry with item_id of 400 plus templeteID, advancing opens AdvancedPanel, and neither path throws. With a model present, it should still get hidden.